When music is muted while a soundtrack gate is triggering a crossfade, the incoming loop still fades up to audible volume and ignores the mute. A muted player should hear nothing until they unmute, even while a loop is fading in.

Right now the fade component writes mySource.volume as vol * myGoalVolume on every step and never checks SoundTrack.MUTE. Tapping the mute button sets the source volume to 0, but if a fade is still running, the next fade step probably overwrites that with a nonzero value. The music then comes back on its own. The simplest fix is in the fade itself: while SoundTrack.MUTE is true, force the volume to 0 and keep the fade's progress untouched, so unmuting still restores the correct level. I'd rather not pause or cancel the fade on mute. That would change loop timing and how sources stop.

The current test mutes only after the frames that finish the fade, so it never covers this case. I'll move the mute tap to right after Gate(90) and before Host.Frames(7, 0.1f). After those frames the test should check that currentLoop is 2, that sources 0 and 1 have stopped, and that source 2's volume is still 0. Then unmuting should bring it back to 1.